The toolkit doesn't know about several newer devices. The Air Quality Scout, the PATRIoT Gateway, the Modbus RTU and TCP servers and the Level Scout have no entry in the device enum and no display name, so they can't be identified or listed like the other devices. The Level Scout also has no firmware folder name to look up its images by. Please add these devices with their display names and give the Level Scout a firmware location. Also drop the diagramming library reference that this file no longer needs.

The ExternalDeviceNames enum and the ProductNames array are matched by position. Its doc comment says so: ModbusGatewayStick and "WC45i-Gateway" both sit at 0, and the last member pairs with the last display name. Today both lists end with ChemInjControllerV3Lite and "CIC V3 - MANUAL CAL". The new devices have to take specific slots. The Air Quality Scout, Gateway, Modbus RTU/TCP servers and Level Scout must land on fixed ordinals after CIC V3, and some ordinals in between belong to nothing. Going by the placeholder names, those empty slots are probably 54, 55, 57 and 59.

I could assign explicit integer values to the new members and skip the holes. But then ProductNames would need matching gaps anyway, because lookups index the array by the enum's value. So I'll keep the implicit numbering and add UnusedNN placeholder members. Each one gets a matching empty string in ProductNames, so both lists stay the same length and aligned. The catch is that any code listing ProductNames to users, such as a device picker, will now meet empty strings. That code still needs a look so it skips or filters blanks. The doc comment's "sits last" example has to change to LevelScout and "Level Scout".

I'll add FirmwareLocation_LevelScout = "LevelScout" next to the other firmware folder names. The using of MindFusion.Diagramming goes away as unused. Other files still need checking for any remaining references to that namespace. A test should check that the enum's member count equals ProductNames.Length. It should also check that ProductNames[(int)LevelScout] is "Level Scout", and the same for AirQScout, Gateway and the two Modbus servers. Every Unused member should map to an empty string.